The image span class in the Android HTML utilities uses cryptic abbreviated local names, such as `b` for the resized bounds in `GetSize` and `btm` for the bitmap released during disposal. They make the sizing and cleanup logic harder to read and review. The wanted result is descriptive local names with identical behaviour.

`GetSize` fetches the resized drawable bounds into a local called `b`. When `fm` is non-null it uses `b.Bottom` to set the ascent, and it returns `b.Right` as the width. In the disposal path, when `_drawable` is non-null, the bitmap goes into `btm`, which is recycled and disposed if present before the drawable itself is disposed. Both names are terse, and in `GetSize` the single letter sits right next to the `fm` parameter. That makes the font-metrics assignments harder to scan than they should be.

I'll rename them to `bounds` and `bitmap`. These are purely local renames. Each variable lives only inside its method or block, so nothing else in the project needs updating, and no name clash arises with `_drawable` or the parameters. Logic, null checks and the order of recycling and disposal all stay exactly the same. Any existing test of span sizing or disposal should pass unchanged. There's no new behaviour that a fresh test would need to pin down.